When only the first view pane is shown, the hidden second pane is still set up as if it were on screen. It gets a stereo texture bound to its window, a view handed to the engine and a recompose request. A hidden pane should be left alone until it is shown. It should still remember the layer the render threads give it, so that it draws correctly once it appears.

Today initMultiWindowAndOGL always loops over both panels. For each one it creates or reuses a PcvTexture, sets the stereo and interlace mode and the window from Handle, calls needsRecompose and builds a view with getView. Only pcvSetMultiWindow looks at pcvPanel2.Visible, passing 1 or 2, and both views are then freed. So a hidden pcvPanel2 still does texture and view work it has no use for, and touches its window handle. I will compute the count of visible panes once from pcvPanel2.Visible and use it for the setup loop, for pcvSetMultiWindow and for freeing the views. Then only views that were built are freed, and views[1] is never read when it was never set. I still call needsRecompose for each visible pane, because its row parity on screen matters for interlacing. I'll add a comment saying so.

The catch is in PcvPanel.draw. A pane that is never shown now keeps a null pcvTexture. draw returns early on a null texture before it records the layer, so REQ_INIT_LAYER and clearRectDrawExtraBuffers would be lost for that pane. I will call setLayer first, before the null check, and still return 0 on REQ_INIT_LAYER, because a REDRAW follows. A test should check three things with the second pane hidden. pcvSetMultiWindow gets 1 with one valid view. A never-shown pcvPanel2 keeps no texture. Its layer is still recorded, so that showing it and running init again draws it properly.